The relational path search between tables gives wrong results. When it finds the target or hits a dead end, the list of table names it returns is the caller's own omit list, so paths from different branches bleed into each other. The column-sorting flag on each step is also checked against the final target instead of the table being stepped to. Paths and sort flags should be correct for every branch.

In the recursive search, when an item links to toTargetName, or when the cached dead-end tuple is built, toNamesToReturn is assigned directly from toNamesToOmit and then has toNameToStart (and the target) appended. That is the same List instance the caller passed in and probably still iterates over or reuses for sibling branches. So every returned result shares and mutates one list, and later branches see names that do not belong to them. Copying with new List<string>(toNamesToOmit) before appending gives each result its own path and leaves the caller's omit list untouched. Copying beats removing the names again afterwards because results keep references to their lists.

The second fault is in the loop that computes columnSortingBetweenLeftAndRightConsidered2. nextTOName is the neighbour we step to, but the check compares item.leftTOName and item.rightTOName against toTargetName. For intermediate hops the flag is therefore nearly always 0. It should test whichever side equals nextTOName together with that side's sort flag. A test should pin down two things. First, after a search on a branching graph, the caller's omit list and sibling results keep their own names. Second, a multi-hop path where an intermediate table is sorted reports the sort flag on that step.